The button-code interpreter that processes a button's command string is hard to follow because many of its locals have vague or misleading names. The worst is the flag in the server-address handling: it is called as if it meant "no IP address", yet it is set when an address has been obtained. Other names like a bare flag, "num", "mcode" or "nextprev" say nothing about their role. Please give these variables names that match what they hold, so the command handling can be read and maintained safely. Script behaviour must stay exactly the same.

The method walks the segments of a button definition split on '[' and dispatches each command through a switch. Several locals carry names that hide their purpose. `gf` is the switch that, once set by RON and cleared by ROF, makes every following segment get appended to `xmlcode` instead of being executed. `mcode` is the repeat count passed to `mc.Transmit` and overwritten by the repeat command's integer argument. `num` only exists as the ref output of `SendToAltIR`. `nextprev` in the SYS case holds the lowercased argument compared against "frommytools", which has nothing to do with next or previous.

The most harmful one is `noipaddr` in the SRV case. It becomes true when `IPAddress.TryParse` succeeds on the host part and when `Dns.GetHostEntry` resolves the name, and false on failure. The later checks `if (!noipaddr)` then run the DNS lookup and fall back to the local host address only when no address is known. So the logic is right, but the name says the opposite, and anyone reading `!noipaddr` would think it is a double negative meaning "have an address". I rename it to `haveipaddr` and keep every assignment and test identical. I do not flip the values and keep the old name, because that would mean touching every branch and risks changing behaviour. A rename is purely textual.

`irepeat` needs care. It is declared inside the NUM case but also reused in the play-menu case below, both to detect the old numeric syntax and as the menu item number matched against `mDesc`. Switch sections share one scope in C#, so that reuse compiles, and the rename to `number` has to cover both cases or the second one breaks. In the NUM case I also rename `xnum` to `numcodes`, since it builds a "[DEV] device" string followed by one "[KEY] d" per digit, and `xvnum` to `digits`. In the menu case `sidea` holds either "A" or "B", so `side` fits. The throwaway copy `t` in the gathering branch adds nothing, and I append `acmd` directly.

I am not changing the segment-skipping logic with `seg` and `ix`, the ROF trigger test, the fallthrough from RON into SRV via `goto case`, or the port handling. Renaming only locals means nothing outside this method has to change. `SendToAltIR` and `ProcessButtonCodes` keep their signatures, and the recursive NUM call still passes the built string and `out playmedia` the same way.

Edge cases are just the scoping points above. Each new name must not collide with an existing local in the method's shared switch scope or with a field. `number`, `side`, `digits`, `numcodes`, `sysarg`, `repeatcount`, `altirresult`, `gatherxml` and `haveipaddr` all need a quick check against the rest of the method and the class, particularly `number`. A collision with another local would fail the build rather than misbehave quietly, so compiling is a good first guard.

Tests should pin down that behaviour does not change. A NUM command with a multi-digit value should still expand to a DEV segment followed by one KEY per digit in order. A repeat command should still change the count passed to Transmit for later IR sends. Text between RON and ROF should be gathered rather than executed. A SRV argument of IP:port should set the address without a DNS lookup, while a host name, or an unparseable address, should still go through name resolution.